The generator settings form does nothing of its own when it loads, is enabled or disabled, or closes. Its HGM9580-specific hiding of panels and labels never happens, and stored values are neither read back nor saved. The form's own load, enable-change and close logic should run again, so that settings persist and the right controls show.

Frm_Gens has three handler routines. Frm_Gens_Load hides Panel8, Label39 and others when InitValue(0) is "HGM9580". Frm_Gens_EnabledChanged calls ReadValue when ReadWriteFlag is True and otherwise writes. Frm_Gens_FormClosed always calls WriteValue. None of them carries a Handles clause, so nothing connects them to the form's events. That is probably why the form keeps its defaults and loses edits. The same gap shows up in other forms, such as the 8110ZDC real-time load and the DC calibration timer and buttons, so it looks like one project-wide loss of event wiring.

I could wire these in the designer file with AddHandler, but adding Handles Me.Load, Handles Me.EnabledChanged and Handles Me.FormClosed to the routines keeps each binding next to its code and matches the fix in the other forms. I still need to check the designer file for any existing AddHandler on these events. If one exists, the handler would fire twice and write values twice. A test should confirm that each handler runs exactly once per event: closing saves, toggling Enabled reads or writes according to ReadWriteFlag, and the HGM9580 controls are hidden on load.